The portfolio handler class carries awkward, hard-to-read code. The constructor works out the cache's no-cancel-orders option by shifting the raw flags value, masking bit 1 and going through a throwaway int, instead of testing the named connection flag. The listener notification paths and lock helpers are also full of redundant casts, such as casting `this` to object for GC.KeepAlive and casting trade and close-position arrays to IEnumerable. Please tidy this up so the intent is obvious and readers stop tripping over it. Behaviour must stay exactly the same.

Right now the constructor casts `flags` to int, shifts it right by one, masks with 1, turns the result into a 1 or 0 in a local `num`, and then passes `num != 0` to the PortfolioCache constructor. The comment above it says bit 1 turns on the no-cancel-orders option, so a flags value of 2 or 3 gives true. The rest of the class repeats `GC.KeepAlive((object)this)` after every notification loop and lock release, and casts `closepos` and `mytrade` to IEnumerable of ClosePos and MyTrade before handing them to the listeners' SetClosePos and SetMyTrades.

None of this is wrong, but it reads as noise. The bit arithmetic hides which flag is meant. The enum `Connection.eFlags` already has a member named DISABLE_CANCEL_ORDER_CACHING, so testing `(flags & Connection.eFlags.DISABLE_CANCEL_ORDER_CACHING) != 0` says what is being checked. I have to confirm that this member's value really is 2, meaning bit 1, because the whole refactor depends on it. If it were any other bit, the cache would quietly change behaviour. I also want to check that `flags` is typed as Connection.eFlags, so the bitwise AND compiles without a cast. The existing comment about bit 1 stays true, so I keep it.

The casts can go because the compiler already handles those conversions. KeepAlive takes an object, so `this` converts implicitly. The arguments are arrays or collections of ClosePos and MyTrade, which convert implicitly to IEnumerable. I should confirm that neither SetClosePos nor SetMyTrades has an overload that the removed casts were choosing between. If there were one, dropping the cast could bind to a different method. The code reads as if there is just one signature, but I'll check the listener interface. I'm leaving the GC.KeepAlive calls themselves in place, along with the empty catch blocks and the reader/writer lock structure. This is a readability pass, not a redesign, and changing the locking or exception handling would widen the risk.

For edge cases, I only need to cover flag combinations. A value of zero or one must still give false. Two or three must give true. Any other bits set alongside DISABLE_CANCEL_ORDER_CACHING must still give true, and the masked form handles that the same way the shift did. Nothing outside this class needs to change, since no signatures move.

A test should build the handler with several flag values, including 0, 1, 2 and 3, plus a combination that sets other flags together with DISABLE_CANCEL_ORDER_CACHING. It should then check the cache's no-cancel-orders setting, either directly or through the effect it has on cached orders. A second, lighter test should confirm that registered listeners still get SetClosePos and SetMyTrades calls with the same data after an update.